The settings form's setup code calls several helpers whose names do not match what they do. The three group panels are created through something called a button factory. The call that starts the layout pass has a name with nothing to do with layout, and so does the call that ends each group's layout. The form-level maximize-box flag is set through something that reads like an "enabled" setter. Anyone maintaining these forms gets misled. The helpers should carry names that say what they do, with no change at all in how the forms look or behave.

In the form's setup routine, the fields generalGroup, advancedGroup and connectionGroup are all created with ButtonFactory.Apply(). They are group panels: each one later gets a trailing SingletonHolder58 call, a finishing call and SingletonHolder1344, and the inline comment ties that to the extra InstanceHolder002 call each group gets at the start. Real buttons such as saveButton and testButton come from SingletonHolder0922. So a button name on the group constructor is wrong, and a reader could think the groups are clickable buttons.

Two more calls bracket the layout work. RosterSync.Apply(this) runs after every per-control Holder041 call and before any control is positioned, which is where a layout suspension belongs. QuoteEngine.Invoke(group, flag) takes a group and a boolean read from EmbeddedPayload, and it runs right after that group's SingletonHolder58 call. That is the shape of resuming layout with a perform-layout flag. Neither name says any of this. Near the end of the routine, ControlEnabledSetter.Apply(this, …) comes between the FormBorderStyle cast and the other form flags. Its name suggests the whole form is being disabled or enabled, which would be a very different thing. From where it sits, it is probably the maximize-box setting.

I'll rename each helper after its job: GroupControlFactory, LayoutSuspender, LayoutResumer and MaximizeBoxSetter. I'm only changing names, so every argument, every EmbeddedPayload offset and the order of calls stay exactly as they are. I won't add wrappers that keep the old names as aliases. Two names for the same helper would keep the confusion alive in the files I don't touch. I'll also leave the other opaque names alone, such as SingletonHolder58, SingletonHolder1344 and InstanceHolder002, even though their purpose is also unclear. Renaming all of them at once would make the work hard to check. This pass covers the helpers whose meaning I'm confident about.

The same helpers are used by the other designer forms, and those calls have to move together. One form creates generalGroup, detailsGroup and historyGroup and calls RosterSync. Another calls RosterSync and ControlEnabledSetter next to its own FormBorderStyle read. A third creates groupControl1 with ButtonFactory. I'll need a project-wide search for each old name, because files I haven't opened probably call them too. While I'm doing that, I'll rename a few other misleading names the other forms use: UpdateChannel for what builds an editor button, MetricSampler for a font constructor, ReadOnlySetter for the use-font flag, and ZipArchiver, HotkeyMapper, FeedAggregator and PathCombiner in the file-copying code. Some files call these helpers with Apply and others with Invoke, and I'll keep whichever form each file already uses.

The comment in this file that explains the per-group tail names QuoteEngine, so it has to be updated with the rename, or it will point at a name that no longer exists. The comment about the timing of the layout-suspension call is still accurate. I also need to check that no old name is still used by some other caller for an unrelated purpose. If ButtonFactory really builds buttons somewhere else, it should keep its meaning there and not be rewritten without thought.

Nothing here should change at runtime, so the main check is that everything still builds with no old names left behind. Beyond that, each affected form should open with the same group panels, the same layout and the same title-bar buttons. A small UI test that builds the settings form and checks that the three groups are group controls, that the maximize box matches its stored flag, and that the controls land where they did before would catch any call that was mistakenly swapped for a different helper.